Saving a sheet breaks when a slave ID is shorter than 8 characters. In the parameter export, the ID is split into a first part (characters 0–3) and a second part (characters 4–7). A non-empty ID shorter than 8 characters throws and ends the save. In the other save path, a short ID is written whole as the second part. Reading that file back then puts the whole ID after the first four characters and builds a wrong ID. A short ID should save without error and read back as the same ID.

Two save paths split the ID. The first reads the ENUM_FTID column. It takes Substring(4, 4) only when the ID has at least 8 characters and otherwise writes the whole string as the second address. The read appends the second part to the first four characters, so a 6-character ID would come back as its first four characters followed by all six. The second path writes the P102_id1 and P102_id2 rows. It guards only against an empty value and then calls Substring(0, 4) and Substring(4, 4). Any non-empty ID shorter than 4 characters fails on id1. Any non-empty ID shorter than 8 fails on id2. The exception ends the save.

The code already tries a length guard, the `8 <= Length` check, and that guard is what produces the wrong output. I don't want to refuse short IDs or pad them, because padding would change the ID on read-back. The split should simply take up to four characters per part. id1 takes the first Math.Min(4, Length) characters. id2 takes whatever lies after index 4, at most four characters, and is empty when nothing does. Both paths then produce the same split, and concatenating the parts gives back the original ID.

For edge cases: an ID of exactly 4 characters or fewer has no second part. In the grid path, the guard on id2 therefore moves from `0 < Length` to `4 < Length`. IDs of length 1–4 fall into the existing else branch, and I should check that this branch writes the empty value I expect. In the FTID path, the second part becomes "" for those IDs, and vNullCheckAndWrite receives it. How that helper handles an empty string is worth a glance. IDs of 8 or more characters keep the old result. IDs longer than 8 still lose everything past index 7 in both paths, which is unchanged.

The save test should use a slave ID shorter than 8, such as "876543" for slave 2. The expected id1 row is "8765" and the expected id2 row is "43", while slave 1's "12345678" still splits as "1234" and "5678". I should also add a case with an ID of 4 characters or fewer, to pin down the empty second part.